Two bugs in autosave version cleanup and scheduling need fixing. When "keep N versions" prunes old backups, a part like Pin also matches backups of other parts whose names end in Pin, such as KingPin, so those backups can be counted toward the limit or deleted. Separately, switching off long-time saving while autosave stays on leaves the long-time timer running. Only a document's own backups should be counted and pruned, and disabling long-time saving should stop its timer without affecting regular autosave.

The helpers that find a document's backup versions build a regex from the file name and test it with Regex.IsMatch. In the branch of the file-listing helper that sets the backup path from location, the pattern is the name, then an underscore timestamp, then the extension, with no anchors. So "Pin_2020-…ipt" also matches "KingPin_2019-…ipt", because IsMatch finds the pattern inside the longer name. The other two helpers are anchored only at the end and hard-code the dot-four-digit ".ipt" form whether or not DocLocation is set. The fix is to anchor each pattern with ^ and $, pick the suffix shape from DocLocation, and use the document's real extension. The alternative of filtering with StartsWith would still break on name prefixes. Also, deleteFilesBynumber is async void and calls itself recursively without await, so callers cannot tell when pruning ends. I'll make it return Task and await it.

For the long-time timer, launch_autoSave starts AutoSaveServiceLongTime only when long-time saving is enabled. Otherwise nothing touches it, so a timer started earlier keeps firing. I'll add an else branch that calls Stop when a Timer exists, guarding the null case when it was never started.

In the test, SaveWithOlderCopies will seed a KingPin backup older than every Pin copy. With VerToKeep = 2, exactly two Pin files should remain, the oldest Pin copy should still be first, and the KingPin file should still exist. The launch test will turn EnableLongTime off while autosave stays on, and assert that AutoSaveService's timer stays enabled while the long-time timer is disabled.